When a player dies in a local test round, the end screen should list both players and how many items each has in its base vaults. Right now the built test scene is not wired like the real one, so this flow cannot be checked.

The scene builder creates the "Global Minimap Camera" at the default position with no rotation, even though its handler's cameraSize is set to 400. The per-player MinimapCamHandler gets a resolution, camSize, CameraOffset and minimapRI, but no playerTransform. In a round that runs for real frames, the handler probably needs that transform every frame, and the global camera should look straight down over the map rather than sit at the origin. I want the test scene to match the real scene's wiring. The other choice is to add null guards inside the handlers, but that would hide the same mistake in a real scene. So I place the global camera at 476, 100, 375, which is probably above the map's centre, rotate it 90 degrees on X, and set playerTransform to the player object.

Alongside this, BaseSpawner must register each player with the RoundManager. RoundManager must also count each player's vault items, and its rare ones, when the round ends. A test should store two items in player zero's vaults, kill player one, and wait a frame. It should then assert the gold and silver names, the "Items: 2" text, and that rareTreasuresOwned is one.